On a gamepad, the D-pad's vertical directions are reversed. Pressing up acts as down and down acts as up, both for player movement and for menu navigation. The keyboard (W/S and the arrow keys) and the left stick already work correctly. Controller players need up to mean up.

The two input manager checks for up and down, in both places they appear, still swap the D-pad. The up check returns true on `DPadDown`, or when `DPadY` is below zero. The down check uses `DPadUp`, or `DPadY` above zero. Everything else in those checks already points the right way. `KeyCode.W`/`UpArrow` and `LeftStickUp` sit in the up check, and `S`/`DownArrow` and `LeftStickDown` sit in the down check. So the fix is to swap the D-pad conditions in both methods in both files: `DPadUp` and `DPadY > 0` for up, `DPadDown` and `DPadY < 0` for down. I am not adding an inversion setting, because nothing in the code suggests the reversal was ever intended.

For the tests, I am replacing some keyboard presses with D-pad presses. The menu test moves down with `DPadDown` before `Return` and expects the "learn" screen. Another test uses `DPadUp` where it used `W`. The movement test keeps the W and S steps, then adds `DPadUp` reaching 48 and `DPadDown` reaching -40. This pins down that the D-pad matches the keyboard exactly.